When a query is selected in the monitor's query view and the server call that fetches its SQL text fails, the exception escapes the property setter and takes down the selection. The failure should instead be logged and the query shown without text. Also, closing the view model should leave nothing holding it alive through the lazy-loading hooks.

The SelectedQuery setter calls GetQueryText on BaseCommunication<ClientCommunication>.Instance.Invoke synchronously whenever a non-null query is selected. Nothing catches a failure there, so a server error or dropped connection throws out of a property setter that the UI binding drives. The setter then never reaches the RaisePropertyChanged calls, and m_selectedQueryText still holds the previous query's text. I'll wrap the call in a try/catch. On failure it sets m_selectedQueryText to null so stale text from another query isn't shown as if it belonged to this one, and it reports the error through Logger.Exception. The two change notifications then still fire. I'm catching Exception broadly because this is a UI boundary and the communication layer's exception types probably vary. The null-selection path stays as it is; SelectedQueryText already hides the old text there.

Cleanup currently only clears the static Model. LazyObject.LoadSqlText and LoadSingleWaits are static delegates, probably assigned elsewhere in this view model, so they keep it reachable after close. I'll null them in Cleanup before base.Cleanup(). Whatever sets them needs a look, to confirm nothing calls them after cleanup expecting non-null. A test should make GetQueryText throw and check that SelectedQuery is set, that SelectedQueryText is null, that both notifications are raised, and that the error is logged.